The Bollinger Bands stop escort does nothing useful. Its initial stop and its trailing stop both come back as 0 whatever the trade direction or market data. Cloning it also drops the Periods and Deviation settings the user configured. The escort should place the stop on the lower band for long trades and the upper band for short trades. It should trail that band without ever loosening, and a clone should carry the user's settings.

Right now GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice both return 0. CloneEscort builds an empty Stop_BollingerBands, so Deviation and Periods reset to their defaults on the copy. I'll add one helper that computes the band from the feeder's Close series. It takes the mean of up to Periods closes and the population standard deviation around that mean. For a Sell it returns mean plus Deviation times sigma, otherwise mean minus it. I'm not reaching for an indicator library or a built-in series helper, because the escort only needs one value per call. The Keltner channel escort being filled in alongside uses the same inline loop, so the two stay consistent.

The trailing rule matches the sibling escorts. If currentStopPrice is 0, I treat it as unset and take the band. Otherwise a short keeps the lower of the current stop and the band, and a long keeps the higher, so the stop only tightens. Count is capped at the number of closes available. If Close is empty or Periods is 0, the division yields NaN, and I should probably guard against that. I also need to check that index 0 is the bar the strategy intends, since the helper averages Close[0] through Close[count-1]. Tests should pin down the band value on a known close series for both directions, the no-loosening behaviour, and that the clone copies Deviation and Periods.